The business layer no longer builds against the libraries the project now references: it still imports FENRERA.Common and names the database type enum through Ixbetor.Common. It should compile against the types the project actually provides, so the program can start again.

This file imports FENRERA.Common, and the memo-grouping branch compares Common.DatabaseType with Ixbetor.Common.DatabaseType.Access. That branch applies when a field's FieldTypeBindingProperty is "ValueMemo". Both references point at code the project probably no longer supplies, so the file breaks the build. I drop the import and write the enum value as DatabaseType.Access. I still need to check that DatabaseType resolves to the enum the Common class exposes, whether through this namespace or another import, and that no other line here depends on FENRERA.Common.

I could alias the old namespace instead. But that only keeps a dependency alive that should go, so I use the plain name. The behaviour must not change: when the comparison is true, the query still groups on Convert(varchar(100), ...), and otherwise it takes the other path. Other files that use the same qualification probably need the same fix. A test should check that grouping on a ValueMemo field still builds the Convert query for an Access database.